The battle job tests cover one campaign battle but stop there. Nothing checks the map after a win: that a locked node takes no tap, that a team breaking a node's condition is refused without spending energy, and that auto-resolve and multi auto-resolve on a won node grant rewards and use up tickets. No test plays a battle through its HUD to the victory screen, a level-up and back to the map. The blank art the presented battle needs is also only reachable through another test class. These flows are core campaign jobs and should be pinned end to end.

Right now the campaign test in this class wins node_1 and checks that the battle is complete and rated by deaths, then goes back to the hub. The survival test presents a battle by calling BattlePresentationTests.BattlePrefabs and then patching the loading screen's logo spinner textures by hand. ToolScenesTests does the same thing through the same borrowed helper. The art setup for a presented battle is scattered, and the helper lives in a class whose job is something else.

I want two more scenarios. The first continues after the won battle. I re-enter the hub, tap the campaign room and check that node_2 is selected. Tapping the locked node_3 must leave the selection unchanged. Starting node_2 with the current team must bring up the basic popup saying "No Mystic" and leave Energy as it was. Then I go back to node_1 and run an auto-resolve followed by a multi auto-resolve through the speed-force popup. BattleFought should go up by three, the AutoResolveTicket count should reach zero, and Energy should drop by 18. The second scenario plays a fight by hand. It sets XP one battle short of the next level, taps the last ability frame, and then picks the first CharacterStatusEffect bar that clears the chosen ability. It loops until the victory screen shows, requires at least two moves, and then checks Matter, the level-up popup, the new level in both the server data and the profile, and the way back to map.frame.pve.

Fighting for real needs more art than the helper fills in now. I need the loading spinner's dot and colors, the victory screen's RewardsAnimationController, which is asked for through an interface that blank art can't grow, and busy-spinner faces for every BattleButton on the map panel, victory and defeat screens. I also need the arena intro, the health, speed, shield, status and combat-text HUD prefabs, and the tactical performer's components. I'm moving BattlePrefabs into this class as an internal static so ToolScenesTests can point at it, and the loose spinner patch in the survival test goes away. Whether BattlePresentationTests still needs its own copy, or any other caller exists, still needs a look. I add the performer's components only when none are present yet. The helper runs before every tapped campaign room, so it has to be idempotent, and piling up duplicate TacticalPerformers would break the battle. The versus screen's info tabs need a panelType each, because the screen looks them up by type. I give them i modulo 4 in a small VersusPrefab step.

The blank hub and arena cameras log errors, and each logged error queues a genericerror popup. Later popups wait behind it. So ReenterHub closes one after entry, and a Shows helper closes any that appear while it waits for a named object. The alternative is suppressing the error logging, but that would hide real failures. Closing the popups keeps them visible in the screen dump while still letting the flow go on.

The arena scene's layout hook is registered through sceneLoaded and must always be removed. In the new fight test I capture the map check into a bool first, unsubscribe, and only then assert, so a failed map check doesn't leak the handler into later tests.

The tests should pin down the following. A refusal spends no energy. The ticket and energy accounting for three resolves comes out exact. The player levels up in both the server data and the profile. Victory's back leads to the campaign map, not just to the hub.